GetDistanceFromPoint on the ring class uses meaningless local names (num, num2, num3, point2). That makes the closest-segment search and the distance-along-ring accumulation hard to follow and review. Rename the locals to descriptive names. Behaviour, including keeping the first segment when two are equally close, must not change.

The method walks the segments of InternalShape, measures each one's distance to the query point, and tracks the smallest distance and the index of the segment it came from. The comparison is strict less-than, so on ties the first segment wins. It then sums the lengths of every segment before that index into distanceAlongRing and returns the minimum distance. The logic is fine. The trouble is that num, num2, num3 and point2 say nothing about their roles, so I'll rename them to distance, index, closestIndex and thePoint.

This is a rename only. The comparison, the loop bounds and the tie-breaking comment all stay exactly as they are. SplitAtPointIfRequired elsewhere has the same naming problem, so I'll give it the same cleanup and update its comments that refer to num. Existing tests should pass unchanged. If no test covers it yet, one worth having checks that a point equidistant from two segments reports the first one's distance along the ring.